On the card evolution success screen, the skill icon, name and description inside the unlock-skill group are not reliably bound. As a result, the unlocked skill may not display. These nested widgets should bind to their children under UnlockSkillGroup so the unlocked skill appears correctly.

In CardEvolutionSuccessUIController, SkillIcon, SkillNameLabel and SkillDescLabel use a bare [AutoBind]. Other fields that take an argument pass a slash-separated path, so the bare form probably resolves by field name relative to the controller's root. These three widgets live under the UnlockSkillGroup object, so a name-only lookup probably misses them or can pick up a same-named node elsewhere in the hierarchy. The fix is to give each one an explicit path: "UnlockSkillGroup/SkillIcon", "UnlockSkillGroup/SkillNameLabel" and "UnlockSkillGroup/SkillDescLabel".

I prefer explicit paths over renaming or flattening the prefab, because the attribute already accepts a path. Top-level fields like TouchArea and UnlockSkillGroup keep the bare form. The same fix applies to the nested widgets in CardInfoUIEvolutionSubController (under UnlockSkillRoot) and in CardInfoJingMaiUIController (under ChongXueRoot). A check should open the success screen after an evolution that unlocks a skill. It should confirm that all three fields are non-null and show the skill's icon, name and description.